The remoting wrapper's EditorInterfaceInstance and MXSEditorInterfaceInstance setters unwrap incoming values by first casting them to IImplementable. That cast only fails at runtime and adds noise. The values should be unwrapped straight through their own interface type, matching the other remoting wrappers.

Today both setters marshal to the owning thread through Invoke when InvokeRequired is true. They pass null through as null. For any other value they cast it to IImplementable, read Implementation, and cast that to global::Autodesk.Max.IEditor_Interface or IMXSEditor_Interface3 before storing it on Impl. The IImplementable cast is the weak spot. A value of the right interface type that does not implement IImplementable compiles fine and then throws InvalidCastException inside the setter on the owning thread. The same explicit or "as IImplementable" pattern recurs across many remoting wrappers, and they are all being cleaned up together. This relies on Implementation being reachable from the interface types themselves, which I still need to confirm for these two.

The fix is simply to drop the intermediate cast and read value.Implementation directly. The outer cast to the concrete interface stays, because Implementation is probably typed more loosely. I keep the null check, the Invoke marshalling and the rule that Impl only ever receives the underlying object. Nearby comments elsewhere that describe throwing for non-IImplementable values probably need a look once this compiles. A test should cover three cases: null is stored as null, a wrapped value stores exactly its inner object, and calls from another thread still take the Invoke path.